The boiler list and the vehicle list windows should open cleanly and save their default view settings, with grouping by "Nazwa" when none is saved yet. Today they hand the default grouping to the view-settings helper as an array rather than text.

When no saved grouping exists, the boiler list fills a one-element array, domyslne_grupowanie, with "Nazwa". It then passes that array straight to Global.ZapiszUstawieniaWybranegoWidoku as the fourth argument. The sorting call right after passes "" in the same position, so the helper probably expects a string there. Handing it a string[] either fails to build or binds to something other than what is meant. The vehicle list has the same pattern and needs the same fix.

I will turn the array into text with string.Join(",", domyslne_grupowanie) at both call sites. I will not change the helper's signature, because every other caller already passes plain text. With a single element, the join yields just "Nazwa". If more grouping columns are added later, they become comma-separated, and I still need to check that the code reading these settings splits on a comma. The "Gmina" and "Nazwa" arguments stay as they are. A test should build and show both list windows and assert that each becomes visible. It should sit alongside a check that the boiler edit window saves the name and municipality.